The calendar count column in the export progress grid is to be hidden, which moves the row's pause/resume link leftward. The UI test that pauses and resumes an export by clicking that link must click where the link now sits, or it stops working.

The test waits until the first mail is migrated, then clicks the window at (985, 223) to pause the export. It checks that the migrated count does not change over three seconds and stays in the range 0 to 99. It then clicks the same spot again to resume, and expects the "Exporting completed successfully." window within 120 seconds. Hiding the CalenderCount column shortens the row, so the columns after it shift left. The link is probably no longer under x = 985. If the click misses, nothing pauses, the migrated count keeps growing, and the stability assertion fails.

I am moving both clicks to x = 950, keeping y = 223, because the row does not move vertically. Pause and resume must use the same point. Finding the link by name would be sturdier, but the test drives the window only by coordinates, so I keep that approach. The test should still show that pausing stops new mail and resuming lets every subject arrive.